The approval pattern screen has several small faults. Building a pattern with no approval place selected crashes with a null reference instead of a readable message. Toggling the "hide lines" option reloads the substitute grid and silently throws away unsaved substitute edits. A removal in the substitute grid that has already reported an error still goes on to drop the row. The first context-menu item in that grid, once disabled for a saved row, stays disabled even for new rows. Each should behave predictably and keep the user's work.

FillClass checks that a company is selected but then reads placeClass.ID with no null check, so an empty place selection ends in a NullReferenceException. I add a matching guard that throws a translated "Nenhum local de aprovação selecionado" message, and I widen the summary to say it throws for either case. In the hide-lines handler, FillGridAppSubstitute runs unconditionally, so pending substitute edits tracked by _substituteChanged are lost. I want to ask first with FormHelper.UserConfirm, using the same "lose unsaved data" wording. If the user declines, I have to put the checkbox back, and I unhook ChkHideLines_CheckedChanged while doing it so the revert does not re-enter the handler and prompt again. After a reload I clear _substituteChanged. Only when _sequenceChanged is also false do I return the form to View mode through UpdateFormModeIfNeeded, because sequence edits may still be pending.

In the removal handler, the branch that writes an Error message to the status bar has no return. Execution falls through into the logic that drops unsaved rows and handles saved ones, so the removal still goes ahead after the error. A plain return after the message fixes that. I need to check that nothing after that point has to run on the error path.

The context-menu opening handler only ever sets menu.Items[0].Enabled to false. The menu instance is probably reused, so after a saved row is right-clicked the item stays disabled for new Add-state rows. Assigning Enabled directly from Verify.IsEqualStateRecord(..., eState.Add) makes it symmetric, and it avoids adding an else branch that would repeat the same condition. Tests should pin down several things: FillClass with no place gives the translated message; declining the hide-lines prompt leaves the checkbox, grid and dirty flag unchanged; the error branch of removal leaves the list untouched; and the menu item is enabled for Add rows after a saved row has been right-clicked.